The add-sensor dialog opens without working content. No sensor types are offered, and the port list is never filled in. Clicking to refresh the ports does nothing. Users need the dialog to offer the supported LCPB and XCRXM sensor types and the current ports as soon as it opens.

AddSensorViewModel declares PreviewMouseLeftButtonDownCommand and SensorList, and it has a private UpdatePorts method. Nothing in the view model assigns either property or calls UpdatePorts. So a freshly constructed instance has a null command and a null sensor list, and the port list stays stale. The fix is a parameterless constructor. It binds the command to UpdatePorts, fills SensorList with the one-wire and two-wire LCPB models and the three XCRXM models (QCRA, QCRB001D and LCRB001D), then calls UpdatePorts once so ports are there on first display. I would rather do this in the constructor than lazily in a getter. The command and the list are set up once, and DevViewModel gets the same constructor pattern in this work.

This class now uses the LCPB models, so it needs their namespace imported. Related callers are being fixed so view models are actually instantiated and handed to navigation, which matters for this one too. How the dialog's view model gets created and passed in still needs a look. A test should construct the view model and check three things: the command is non-null, SensorList holds exactly those five entries in order, and ports are populated without any click.